When the gem config file is malformed YAML (for example "weapon scholar: [ sword"), it is unclear whether the mod leaves Jewelcrafting's gems untouched and reports the failure. Users need a clear log message and an in-game status showing the rework is off, rather than half-applied gem changes.

The existing test EmptiedGemFileStaysEmpty only covers an empty nordara.demigodmod.gems.yml. It checks that the "Gem Rework ready: our gem effects registered" line still appears and that the file is not refilled. Nothing yet pins down what happens when that same file holds broken YAML. That is the riskier case, because a parse error partway through could leave Jewelcrafting's gems partly rewritten.

I want the broken-file run to log "Gem Rework failed, Jewelcrafting gems left as they were". Pressing F1 should show "Gem Rework: off (error, see log)". I'm extending the existing test rather than adding a new one, since it already sets up the game dir and the gems file path. Writing an unclosed flow sequence into it is the simplest malformed input. The loader probably needs a look to make sure parse errors are caught before any gem is touched and that they set the status line.